The connection handler's code is cluttered with throwaway locals: temporaries that are only passed straight on, and a delegate "copy" whose comment claims it guards against threading races. This makes the handler harder to read and the comment misleads reviewers. I want the handler, and the neighbouring network classes, tidied so intent is clear, with no change to how forking, sending or event raising behaves.

In the handler, `Fork` creates the new instance into `objParent` and only then casts it to `OzConnHandler`. `SendData(byte[])` builds an `OzDataString` into a local just to pass it on. `CallConnectionEventWithArgs` and `CallDataTransferEventWithArgs` copy `ev` into `eventCopy` "to avoid any multi threading race conditions". That copy does nothing. `ev` is already a parameter, so the caller's read of the event field was the snapshot, and copying a local delegate reference again adds no protection. I'd rather drop it and test `ev` directly than keep a comment that suggests a guarantee that comes from elsewhere. The other temporaries fold into the call or cast they feed. I'm not touching `myType` or the layer-forking logic.

Before removing `eventCopy`, I have to check that nothing further down either method still refers to it. Any later use must point at `ev`, or the build breaks. The same tidy-up goes through the sibling classes: inlined temporaries, clearer names like `HandshakeGuid`, `clientKey` and `sentData`, and a pointless `string.Format` dropped. Each of those should also be behaviour-neutral.

Tests should pin down three things. A forked handler has the same runtime type and a forked account. `SendData(byte[])` delivers the same bytes as before. A null event returns early without setting `args.EventName`.